When the xANP200111 screen runs with /auto, it checks RFCs against both the Articulo 69 list and the 69-B list, one pass after the other. Each pass shows a balloon. If the 69 pass finishes but the 69-B pass does not (for example, because Articulo69B.csv is missing), the second balloon still reads "Proceso completo: Verificar RFCs." That tells the user something false. Each balloon should report only its own pass, so a failed 69-B pass shows the warning instead. The 69 pass's history row should still be saved.

In the auto loop, each iteration sets CurrentArticle and runs the matching validation. Then it checks VerificacionFinalizada to choose between the "Proceso completo" balloon and the warning. The flag is never cleared between iterations. Once the Articulo69 pass sets it to true, the Articulo69B pass inherits that value and announces success even if its own validation never finished. The fix I want is to set VerificacionFinalizada to false at the top of each iteration, before the validation runs, and to update the comment that currently describes the stale behaviour.

I could track a separate flag per article, or have the validation methods return a result. But the notification code already reads this one shared field, and the validations presumably set it when they complete. Resetting the field per pass is the smallest change that keeps the existing control flow. I still need to confirm that the 69-B path sets the flag only when it truly completes, and not early. A missing CSV is the edge case I care about most: the 69 pass should still write its history row, and only the 69-B balloon should change.

In the test, I'm pulling the screen startup, icon capture, pump and IsDisposed check into a helper, Auto(), that returns the balloons, so the scenario can run twice. The first run pins the start balloon, the two success balloons and the two history rows "69|OK|3|2" and "69B|OK|3|1". Then the test deletes Articulo69B.csv and runs again. The last balloon must be "Articulo69B: La verificación de RFCs no terminó correctamente.", and the Articulo column must read 69,69B,69. That shows the failed 69-B pass stores no row while the 69 pass still does.